On the inbound SMS business object, the SMSReplyHistoryUid property is exposed as a nullable Guid. It should be a plain Guid, matching how the other Uid key columns on these entities are typed. This keeps the mapped type consistent across the business-object layer and stops callers from having to deal with a null that shouldn't be possible.

Right now the property reads and writes a Guid? through GetValue<Guid?>() and SetValue. Most key columns in this namespace are typed as non-nullable Guid. Examples are InstantMessageUid, CaseAuthorizationCodeSetUid and VisitSmartChartUid. Where a nullable form really is needed, it is declared explicitly, as MedicationUnitUid is. I'm treating the reply-history link as always present, so the accessor should be GetValue<Guid>() with a Guid property type. This is part of a wider pass that brings several property types in line with their columns.

Other shapes the code suggests are a second ...Null accessor like CheckinDateTimeNull, or a related-object property. Both are unnecessary here, because nothing calls for a null path or navigation. Callers that use .HasValue or .Value will stop compiling, and comparisons against null will always be false; all need a look. It's also worth checking what GetValue<Guid> does with a DB null on existing rows, probably Guid.Empty or an exception. A test should round-trip a value and cover the stored-null case.